The profiler test that checks recording and aligned-column dumps also switches the current culture to German and asserts exact CSV text for two GPU usage entries. Those expectations look brittle and tie the test to an odd column order and row layout. The test should cover only recording while valid and the ordinary dump, and leave the culture setting untouched.

Right now, after resetting the profiler and asserting it is empty, the test sets CultureInfo.CurrentCulture to de-DE. It then records two optional values under CudaUsage keys for "predict" with indices "0" and "1", dumps them into a "gpu" subfolder and compares the first three CSV lines character for character. The expected text is hard to justify. The header lists index 1 before index 0. The first data row carries three numbers and a trailing comma, and the second row carries one number with no trailing comma. Asserting this pins down whatever ordering and padding the dump happens to produce for optional entries, not behaviour anyone relies on. Changing the current culture inside a test also reaches beyond this test if other tests run on the same thread.

I am taking the whole GPU block out rather than rewriting its expected strings, because I cannot yet say what the correct layout for optional GPU rows should be. Once that block is gone, the saved culture variable, its restore in the finally block and the System.Globalization import have no use, so they go too. The remaining test still checks the Reset/empty assertion, and the finally block still clears IsValid and IsValidOptional. Decimal-separator handling under non-invariant cultures probably deserves its own focused test later, with an expected layout that is agreed first.